Some credit report and outward form settings cannot be configured per deployment today. These are whether the add-voucher button shows, read-only and cell-edit modes, row-click editing, the outward due-date offset, material include/exclude eligibility, and the scaffolding checkbox. The shared settings object should carry them so the UI can honor each setting.

The shared DTO in NORDADEX.Shared.DTO already carries configuration such as OutwardWhatsApp, ShowReports and CommonContents, and the client probably reads it to drive screen behavior. There is no place for the credit report grid's behavior: button visibility, read-only, cell edit mode and edit-on-row-click. The outward form's due-date day count, material include/exclude eligibility and scaffolding checkbox visibility are missing too. So these probably stay hardcoded in components. I'll add plain bool and int properties beside the existing ones rather than a nested settings class. That keeps them flat like the rest of the object and easy to map. I'll spell it "Visble" in CreditReportAddVoucherButtonVisble.

Defaults matter. The bools default to false and OutwardDueDateDays defaults to 0, so any source that doesn't populate them hides the button and the checkbox and gives a zero-day offset. The mapping from storage still needs a look to make sure the values are filled. The credit report and outward components also have to bind to them. A test should check that each value round-trips through serialization and reaches the UI.